The test helper that finds the turn panel only knows the local, two-player-computer and online turn panels. It silently falls back to "Canvas/Online Turn" and so misses the two-player online turn panel. The helper that finishes all but one piece of a colour also lives privately in the match-end tests. New online match tests need both to work for online two-player boards as well.

At present `TurnPanel` checks "Canvas/Turn", then "Canvas/2 Player Computer Turn", and otherwise returns "Canvas/Online Turn" without checking that it exists. On a board that uses "Canvas/2 Player Online Turn", that returns a path that does not match the live panel, so clicks fail in confusing ways. Extending the nested ternary would work but reads badly. I'd rather list the candidate paths in order and take the first one `GameObject.Find` resolves. `First` then throws if none is present, which is a clearer failure than a wrong path. `First` needs `System.Linq` in scope, so I still need to check the usings at the top of the file.

`FinishAllButOne` is a private static in `MatchEndTests`. The online match tests probably need the same endgame setup, so I'm moving it into the `Ludo` helper class as a public static. It calls `Place` directly, and the three match-end call sites will use `Ludo.FinishAllButOne`. It keeps the same per-colour last-square table (58, 64, 70, 76). Three pieces go to the last square with totalMoved 57, and the fourth goes one square before with 56. Only Blue and Red have their in-end counters set to 3. Green and Yellow are not covered there, so an online endgame test using those colours may need a look. The existing match-end tests should pass unchanged. A new test should show that `TurnPanel` resolves on a two-player online board.